In the routine that returns the row-gun head to a safe point, the local axis variables are named axZ and axY. Those names are terse, and they read inconsistently next to the axis names they are looked up by. Rename them so the reset logic is easier to follow when this motion code is maintained. Behaviour must stay exactly the same.

The reset section finds the Z axis in _axesComp.Axes by curAxisSet.ZAxisName and reads its CurCmdPosition. It lifts Z to the start height only when Z is lower than that, with a 0.01 tolerance. It then finds the Y axis the same way, and Y is returned to 0 only when it is positive and greater than 0.01. The locals holding these axes are called axZ and axY. Calling them zAxis and yAxis matches how the code already says ZAxisName and YAxisName, and it pairs cleanly with zCurPos and yCurPos. The same clean-up of unclear local names (name, task1, res) is going on in a sibling engine file, so this keeps the two consistent.

This is a pure rename. The lookups, the comparisons and the 0.01 tolerances stay as they are. I still need to check the rest of this method for any later use of axZ or axY, because every reference has to move to the new names or the build breaks. No new behaviour needs a test. The existing reset tests should pass unchanged, and a clean compile is the main check.